When an XML file fails validation during SAT processing, it is silently skipped instead of being reported as an error. Also, when loading process statuses fails, the real query error gets hidden behind an unrelated failure later on. Both failures should surface clearly, with their true cause.

In the processing loop, the validity check has no else branch, so an invalid XML file just falls through the try block. It never reaches the catch, and nothing records it. I want that case to go through the same per-file catch as any other failure, so I throw a plain Exception with the message "El archivo XML no es válido." Reusing that catch probably logs the error the same way as other file failures. Adding separate error handling just for this case would duplicate that path.

CargarStatusProcesos currently swallows any exception and returns an empty DataTable. Its doc comment admits that a caller reading Rows[0] then throws, and the outer catch handles that. The catch ends up seeing an index error instead of the real cause. I'll rethrow with a bare throw so the stack trace stays intact, and update the doc comment to match. Callers that check for an empty table instead of indexing it still need a look, since they now get an exception. Tests should check that an invalid XML produces an error carrying that message, and that a failed query reaches the caller as the original exception.